When a user is removed from a group, the logout broadcast still reaches that removed user, and every denied login request stays in the pending incoming-requests list with nothing ever taking it out. The removed user should get no logout broadcast, and denied requests should not pile up.

In the remove-user case, the logout text is built by LogoutMessageForRemoveUser and then sent with BroadcastLogout, but only afterwards is RemoveUserFromGroup called. The comment already says the removed user should not get its own logout, yet with this order it is still a member when the broadcast goes out. I keep building the message first, since it probably needs the user's details, and move the removal between building and broadcasting. The non-asymmetric check stays as it is. A test should remove a member and assert that only the remaining members receive the logout.

In the login path, SendLoginResponseToClient runs and then the packet is added to incomingRequests unconditionally. As the existing comment says, for a denial the search inside SendLoginResponseToClient has already run and found nothing, so the denied packet sits there with nothing to clear it. Removing it after the add would also work, but denied requests never wait for a confirmation, so I only add the packet when granted. A test should check that incomingRequests is unchanged after a denied login and holds the packet after a granted one.